When a card is added through the card command file, the PIN stored is wrong. With no PIN given, the card is meant to get the last four digits of its card number, but card 460004 ends up with 6000 instead of 0004. A PIN longer than four digits is meant to keep its last four, but it keeps four digits shifted one place to the left. The stored PIN and the card command sent on to the controllers should both carry the real last four digits. Otherwise cardholders are given a PIN they cannot know.

Today both the server job in fMSvr2 and the matching path in fMSvrSettings derive the PIN with Mid(CardNo, CardNo.Length - 4, 4) when the PIN field is empty, and with Mid(PIN, PIN.Length - 4, 4) when the PIN is longer than four characters. Mid is 1-based, so for a six-character number like 460004 the start position is 2 and the result is "6000". That is the fifth-from-last through second-from-last characters, not the last four. The existing test in ServerJobsTests even asserts "6000" and describes it only as the PIN "the check works out", which bakes the off-by-one in. A longer supplied PIN such as 123456 would likewise become 2345 rather than 3456.

The fix is to start at Length - 3, which gives the final four characters. I want to keep Mid and change only the offset, not switch to Right or Substring. That keeps the surrounding code as it is and touches only the bad arithmetic. The same expression appears twice in fMSvr2 and twice in fMSvrSettings, and all four need the same correction so the two paths agree. The trimmed PIN still goes through IsPINValid afterwards, so a bad supplied PIN still gives error code 8. A PIN of exactly four characters is not trimmed at all and stays as it is.

An edge case I haven't settled: a very short card number makes the Mid start position zero or less. VB's Mid probably throws there rather than returning a short string. The fix moves that threshold by one, from a four-character to a three-character number. Whether the length checks before this branch rule such numbers out still needs a look.

In the test, card 460004's expected PIN becomes "0004". The expected queued command changes from "05CCA4600046000" to "05CCA4600040004", which shows that the command to the controllers carries the corrected PIN too. I also add card 460005 with the six-digit PIN 123456 and expect "3456", which covers the long-PIN branch. Cleanup has to delete 460005 as well so repeated runs start clean.